Restoring or clearing a chalkboard does not reach other players. The host's send loop skips every roster recipient, so connected clients never receive the restored or cleared board image. Each player on the verified roster should get the board update.

The send loop takes the local player id from `board.localPlayerForced.ToString()`. For each recipient in `panel.PlayerIDs`, it calls `recipient.ToString()` and compares that string ordinally against `evidence.NetworkPlayerId` from the verified roster. The roster stores ids in the form produced by `PurrNetPlayerIdPolicy`, which is probably a bare number. `PlayerID.ToString()` probably returns a decorated form, so the strings never match and every compatible recipient is counted as skipped. The fix is to format both the local id and each recipient id through `PurrNetPlayerIdPolicy.Format((ulong)...id)`. That puts both sides in the same canonical form. I'm not loosening the check to a substring match or parsing, because that would be fragile. The local-player exclusion stays as the `recipient == board.localPlayerForced` comparison.

The test should join a second player (Ann) and invalidate the roster cache so the roster is fresh. It should then restore a sketch and assert exactly two sends on `QuadPainterGPU.ImageChannel`: the clear and the load, both going to Ann.